The GST reconciliation report lists each voucher of the chosen types for the period, showing its amount as per the accounts against its GST rows, along with the difference. Every row is shown as positive, including returns (vchtype 3 and 10). When returns are included, the column totals add them to the sales or purchases instead of netting them off. The report should show returns as reductions, so that its totals match the net figures a user would file or check against.

Today GSTReconcile takes Math.Abs of both the Tran1 amount and the summed GSTSummary value (taxable value plus IGST, CGST, SGST, surcharge and cess). It adds them to the running totals TA and TG. The absolute value is there because stored signs vary by voucher type. The side effect is that a return with the same magnitude as a sale adds to the totals instead of cancelling it, so the totals are inflated whenever Types includes 3 or 10.

I'll keep Math.Abs so the stored sign still cannot leak in, then multiply by a sign S that is -1 for vchtype 3 or 10 and 1 otherwise. That sign applies to both A and G. The per-row difference A − G then keeps the right sign, and both totals net correctly. Trusting the raw stored signs instead is tempting, but the existing Abs probably means they are not consistent between Tran1 and GSTSummary. A single explicit sign per voucher type is easier to reason about. A row with no GST rows has a null GST, which Val turns into 0, so it stays 0. The function's header comment also needs updating to say returns are counted against the sales or purchases.

I'm assuming 3 and 10 are the sales-return and purchase-return codes. The callers should probably pass them together with sales and purchases, which still needs checking. A test should run the report with one sale and one return of equal amount and check that both totals come out at zero. It should also check that the return row shows negative values in the accounts and GST columns.